CLI failure codes are written as bare numbers such as 100, 101, 102, 103, 200, 300, 301, 408 and 500 across the parser, the executor and many individual commands. Nothing ties a number to its meaning, so it is easy to pick the wrong one, hard to search for every use of a given failure kind, and unclear to readers what each code stands for. I want every failure site to refer to the code by a meaningful name. The numeric values that scripts, JSON output and audit logs see must stay exactly the same.

Right now the parser builds failures as CliResult.Fail(100, ...) for empty input, for a malformed or missing --timeout value, and for a line that holds only control flags. It uses 101 when resolveCommandId finds no match, 102 for a missing required argument, and 103 for conversion errors, unknown named arguments and too many positional arguments. The structured entry point uses the same numbers for the same cases. Elsewhere the executor uses 101, 408 and 500, and the commands use 103, 200, 300 and 301. The meaning of each number lives only in the reader's head and in scattered comments such as "a missing id yields a 101 failure".

The problem is not a wrong value today. It is that nothing stops the next command author from writing 104 or confusing 300 with 301. Grepping for "103" also turns up unrelated numbers. One shared, named set of codes fixes both problems. I'll call it CliCode, with SyntaxError, UnknownCommand, MissingParam, InvalidParam, PermissionDenied, TargetUnavailable, NotConnected, Timeout and InternalError, mapping one to one onto the existing numbers.

I'm deciding between an enum and plain integer constants. CliResult.Code is an int, and places like BatchCommand build a CliResult directly with Code = 408. Integer constants let CliResult.Fail keep its signature and let those initializers keep working unchanged. An enum would force casts or overloads everywhere and risk changing how the code serializes to JSON. So I'll use a static class of const int values, which keeps the wire format identical by construction.

The mapping has to be exact, and some call sites are easy to get wrong. Each 103 in the parser must become InvalidParam, not MissingParam: the unknown --name check, the positional overflow, and the Convert error path. The parser's own timeout failures use 100, while the executor's timeout is 408, and those must stay distinct. BatchCommand's nesting guard uses 200, which becomes PermissionDenied even though the situation is really recursion prevention. WtExecCommand's no-match and AgentRunCommand's missing task id both use 300, which becomes TargetUnavailable. WtTriggerCommand's disconnected pipe is 301, which becomes NotConnected. Comments that quote raw numbers can stay, since the values are unchanged, but they should still read correctly next to the names.

Beyond this file, the same replacement has to happen in the executor, in the hotkey, wt, agent and batch commands, and probably in other commands and any help or documentation that lists codes. Those still need a full search for CliResult.Fail calls and for Code = assignments with literals. The direct initializers in BatchCommand, the cancelled 408 and the 400 failure, should also use names. Any code that was not yet named, such as 400, probably needs its own constant, and I need to check that it does not collide with an existing value.

A test should pin down the numeric value of every constant against the numbers clients already rely on: 100, 101, 102, 103, 200, 300, 301, 408 and 500. It should also drive the parser through each failure path and assert the returned Code. That covers empty input, "--timeout" with no value, a non-integer timeout, "--json -y" alone, an unknown command, a missing required argument, a bad conversion, an unknown --flag and extra positional arguments. That way any accidental swap during the rename shows up as a changed number.